Several OSD handlers leave state stuck. When no location is selected, the location setter returns early and leaves OSD traffic blocked until restart. The gaming-counter read leaves its Novatek run flag set. After a hotkey is edited, the hotkey list does not show the new key. Each path should release its state, and the edited list should redraw so the UI stays usable.

In the SelteviaLocation handler, the switch maps SelectedIndex 0 to 5 onto bytes 2 and 3 of GetBuf. Its default case, which also catches -1 when nothing is selected, returns straight away. By then lock_flag has probably already been set to 1 earlier in the method, so this early exit leaves every later OSD command blocked. The fix is to clear lock_flag in that default branch and to update the comment so it says the lock is released. I keep the early return rather than sending a fallback value, because an invalid index should still send and save nothing. The gaming-counter read ends by clearing lock_flag but leaves Novatek_run_flag as it is. I clear it just before lock_flag. Where that flag gets set, and whether any earlier return skips this tail, still needs a look.

The hotkey key-capture handler edits an item that belongs to HotKeyList but calls Refresh on left_HotKeyListView. I refresh HotKeyList instead. Tests should check three things: index -1 leaves lock_flag at 0 and sends nothing, both flags are 0 after a counter read, and an edited hotkey shows up in HotKeyList.